The shared static state holds the current alarm list and line batch, but nothing says whether this weighing run is a formula (recipe) run or a manual one. Nothing holds which materials are flagged as safe materials either. The micro-scale station needs both. It hands over batch records only during formula weighing, and it files safe materials under a summary batch number.

The static system class now carries app-wide state such as AlarmLists, an ObservableCollection of ErrorListNotify, along with the batch and work order fields. Stations read these directly. The new model types in AutoScale.Model describe the missing pieces. WeighingTypeModel has a formula/manual enum, and SafeMaterialModel has a material number, a name and an IsSafeMaterial flag. Stations still have no shared instance of either to read or fill.

I'll add two public statics next to AlarmLists. WeighingStart is a WeighingTypeModel created up front, so readers never meet null. listSafeMaterialModels is an ObservableCollection of SafeMaterialModel, so any UI bound to it updates the way it does for alarms. This needs a using for AutoScale.Model. Because the enum's first member is formula, a fresh WeighingStart defaults to formula until something sets it. That should be checked. SummaryBatchIdBLL.InsertSafeMaterial takes a List, so callers will have to convert the collection. A test should confirm that both statics start non-null, that the weighing type defaults to formula, and that the safe-material list starts empty.